The invoice form class CALLAZA_FVFAKT does not build. Its constructor and event handlers use form state, such as the add-on, the matrix, the choose-from-lists and the stored SELECT strings, that is never declared. It also imports namespaces the Base library no longer has. The form needs to compile and behave as before, alongside its sibling forms.

The class is a partial CALLAZA_Form whose constructor and handlers read and write callaza_i_clsAddOn, callaza_i_clsFDFAKT, callaza_i_clsMatrix, callaza_i_sboMatrix, the two choose-from-lists and several query strings (callaza_i_sFPM, callaza_i_sSelectFPM, the matrix filter selects, callaza_i_sSelectOCRG). None of them are declared, so the build fails. The usings for CALLAZA.Base.SQL and CALLAZA.Base.DataSource also point at namespaces that are probably no longer in the Base library. I'm declaring the state as private fields at the top of the class, the same way FDPZP and FINDR are being fixed. That keeps each form's state in its own class rather than pushing it into the shared base. I'm also dropping the two dead usings.

The base form already has a protected callaza_i_clsAddOn. My private field of the same name hides it, so I need to check that the constructor assigns the derived field and doesn't leave it null. I'm adding a DataColumn alias to System.Data because the name is probably ambiguous with SAPbouiCOM's DataColumn, much like the existing DataTable alias. The check is that the project builds and the form opens, fills its matrix and runs both choose-from-lists.